The service code no longer builds against the updated vSphere API bindings. Several numeric properties are now nullable, including the file-layout Size and the config target's MaxMemMBOptimalPerf, and RevertToSnapshot_Task takes an extra parameter. Snapshot size calculation, VM memory validation and snapshot revert should work as before, with a missing value counted as zero.

The snapshot size code adds up VirtualMachineFileLayoutExFileInfo.Size into bytesDiff in two loops, once for the snapshot's own files and once for the current-VM files that no snapshot owns. GetFileSize returns that same Size directly as a long. With the regenerated bindings Size is probably a nullable long, so these assignments and returns no longer compile. I am using GetValueOrDefault() at each place: a file with no reported size adds nothing to the total, and GetFileSize returns 0, which is the same value it returns when no file matches the key. An explicit null check, or skipping such files in the loop, would only add branches and give the same sum.

The same pattern applies in the other services, where MaxMemMBOptimalPerf is multiplied by 1024 before memory validation. A missing value there becomes a limit of 0, so it is worth checking how TryValidateVmMemorySize treats that bound. The call to RevertToSnapshot_Task needs a second null argument. Tests should cover a layout where some files have a null Size and check that the sum ignores them.